Callers of the render-job document store interface have to read tuple results as Item1, Item2 and Item3. This is worst for PatchDocument, which returns two models and gives no hint which is the pre-patch state. The returned values should carry readable names.

Today GetDocument returns an unnamed (IDbDocument, T) pair, and SearchDocument yields a sequence of the same unnamed pairs. PatchDocument returns (IJobDBOperationResult, T, T), so every caller relies on position and has to know by convention that the first T is the old model and the second is the new one. I want to name the elements Document and Model for the pair, and oldModel and newModel for the patch result. Element names exist only at compile time, so the runtime ValueTuple shape and positional access still work. I am leaving the operation-result element unnamed because its type already says what it is.

I could wrap these results in small result classes instead, but that would change the return types and touch every caller for little gain. The compiler requires implementations of an interface method to use the same tuple element names, so every implementing class has to be updated to match. Before I name them, I have to check that each PatchDocument implementation really returns the pre-patch model first. A test should pin this down by patching a field and asserting that oldModel keeps the earlier value and newModel has the patched value.